When the main save file is damaged so that only an inner encryption layer fails to decrypt, the game throws its save away and starts over, or fails outright, even though a good backup exists. It should load the backup in these cases.

LoadPlayData peels several encryption layers. When the outer read works but the next decryption (the one keyed from key_encrypt) returns null, the code calls Reset() and returns false straight away, never trying the backup. The innermost Cryptography.Decrypt result goes directly into the string conversion, so a null there probably throws instead of falling back. A bit flip near the end of the file hits exactly these layers, while a truncated file already reaches the backup path.

For the middle layer I retry LoadPlayData with is_backup_save set to true, passing check_unique and old_path through unchanged. The guard on !is_backup_save stops the retry from recursing. For the innermost layer I turn null into an empty byte array, so json comes out empty. That should fall through to the backup handling that follows, which still needs a look, rather than adding a second retry. A test should flip one bit 32 bytes and 80 bytes from the end of the main file and check that the saved coin count comes back. It should also check that a truncated file recovers, and that when both files are empty the game starts with new data.